The middle tier no longer builds against the shared DSP constant definitions. The code that turns incoming DSP display messages into events, along with the pass-through, self-test and calibration-status code, still uses enum member names that the shared status, sub-status, display-id, data-type, module, pass-through and query enums do not define. We need the middle tier to compile against those definitions again. Each message kind must still route to the same event as before: self-test progress and pass, ALC verify failure, external-source and sweep-time info, lock errors, and double, float and int values.

The display-message dispatcher reads a header and branches on `m_Status` and `m_Id`, comparing them as uint casts of `DspConst` enum members. It also switches on the data type. Several of those members do not exist in the shared enums. `SELFTEST_SUCCESS`, `ALC_VERIFY_FAIL`, `SUB_STS_OFF`, `_LOCK_ERROR`, `SWEEP_INFO`, `REAL64`, `REAL32` and `INT32` all have counterparts with different names. In the constants file, `DSP_DATA_TYPE` lists `INT_TYPE`, `FLOAT_TYPE` and `DOUBLE_TYPE`, and `STATUS_TYPE` has `SWEEP_TIME_UPDATE`. The cause is name drift between the callers and the shared definitions, not a logic fault in the dispatcher.

I could add the old spellings to the shared enums as extra members. That is risky, because these casts are compared against codes from the device. A new member appended to an enum gets a new numeric value, not the value of the member it is meant to mirror, so a message would silently stop matching. Where a real counterpart exists, I rename the caller to use it. Only names with no counterpart get appended to the enums, and the constants file already does that for entries like `SELFTEST_IN_PROGRESS`, `BAD_DATA`, `WAIT_FOR_DATA` and `OBJECT`. The mapping I use is: `SELFTEST_SUCCESS` to `SELFTEST_PASS`, `ALC_VERIFY_FAIL` to `ALC_VERIFY_CAL_FAIL`, `SUB_STS_OFF` to `NO_SUBSTAT`, `_LOCK_ERROR` to `DIF_LOCK_ERROR`, `SWEEP_INFO` to `SWEEP_TIME_UPDATE`, and the three data types to `DOUBLE_TYPE`, `FLOAT_TYPE` and `INT_TYPE`.

The branch structure stays exactly as it is. Status checks still come before the id check, so a message carrying a self-test or ALC status never reaches the lock-error branch, even when its id is the lock-error id. The external-source and sweep-time branches still parse the general-info block only when the sub-status equals the "no sub-status" value; otherwise that block stays default. The `ParseObject` calls, the event fired for each branch and the async completion callbacks are all unchanged. Only the enum operands change.

One edge case needs care. The branches whose comparison values come from the appended "callers' own codes" block, such as `SELFTEST_IN_PROGRESS`, now compare against whatever number that block assigns. Whether that number matches what the device sends still needs a look. Those entries are also inserted ahead of the count entry in `STATUS_TYPE`, so anything that uses that count as a range check probably shifts too.

The same drift affects the other callers. Pass-through reads and writes need `RECEIVE_MESSAGE` and `SEND_MESSAGE`. Self-test setup and the hardware-module mask need `ALL_MOD`. Calibration-status queries need the `DIF_QUERY_*` ids, such as `DIF_QUERY_IF_CAL_STATUS` and `DIF_QUERY_PRETUNE_CAL_STATUS`. The rest of the project should be compiled and checked for further stale names.

Tests should feed synthetic headers through the dispatcher and assert which event fires:
- `SELFTEST_IN_PROGRESS` and `SELFTEST_PASS` each raise the self-test info event.
- `ALC_VERIFY_CAL_FAIL` parses the ALC fail payload.
- The lock-error id with a neutral status raises the lock-error event, while the same id with a self-test status does not.
- `SWEEP_TIME_UPDATE` parses general info only when the sub-status is `NO_SUBSTAT` and leaves it default otherwise; the external-source branch behaves the same way.
- `DOUBLE_TYPE`, `FLOAT_TYPE` and `INT_TYPE` each reach their typed event.